Prefixes containing a caret are treated as containing a LIKE wildcard and get escaped unnecessarily. Also, when the counter overflows, the error shows a generic out-of-range text instead of our localized counter-out-of-range message. Both should behave correctly so numbering and the error users see are right.

The prefix is escaped before it is used as a LIKE mask, and the set of characters that trigger escaping is WildcardChars. That set includes '^'. A caret only has meaning inside a bracket class, where it negates. Once '[' and ']' are escaped, a bare caret in a prefix can't open a class, so treating it as a wildcard is wrong. Depending on how the escaping routine wraps characters, it probably corrupts the mask. I still need to look at that routine to confirm nothing else relies on '^' being in the set. Removing it leaves '%', '_', '[' and ']', which are the real special characters.

The overflow check throws ArgumentOutOfRangeException with LocalText.MsgWarCounterOutOfRange as the only argument. That single-string constructor takes a parameter name, not a message. So the localized text ends up as ParamName, and Message becomes the framework's generic text. Passing null for the parameter name and the text as the message fixes this. A sibling generator has the same mistake with a hard-coded Hungarian message and needs the same fix.

Tests should check two things. A prefix with '^' must match its existing numbers. The overflow must throw with Message equal to the localized text and ParamName null.